The game cannot find its pictures when run outside Windows, for example under Mono on Linux. The folder paths for the images and the "vic" subfolder are built with a hard-coded backslash, so listing the .jpg files fails there. Paths should work with whatever separator the running system uses. The high-score ordering option NövekvőSorrend is also misleading, because it means "the larger score ranks higher" and not simply ascending order. It should get a name that says this, so that the score lists are configured correctly.

Right now the picture form calls Directory.GetFiles with programpath.Képek followed by a literal "vic\" when it loads, and does the same again in picBoxKép_Click. Képek and út() also append backslashes themselves. On a system whose separator is '/', the backslash is just part of a file name, so the folder isn't found. I'll build the suffix as "vic" plus Path.DirectorySeparatorChar in both places. That matches how út(), Képek and the háttér path are being changed in programpath. I'm keeping the plain concatenation instead of switching to Path.Combine because Képek already promises a trailing separator, and callers throughout append names directly. The special IDE-folder comparison in út() keeps its backslash literal, which only matters on Windows anyway. The empty-folder case is unchanged: at least one .jpg still has to exist in vic.

The sort option is a separate naming fix. In the comparison method, NövekvőSorrend selects "larger number wins" for unequal scores and String.Compare(...) > 0 for ties. That is the opposite of what "ascending" suggests to a reader. I'll rename the enum member to ANagyobbAJobb and update the doc comment to match. The enum definition and every place that passes this value, probably the forms that create score lists, need the same rename, or the build breaks.

A test should check that the vic .jpg files are listed when running on Linux, and that results still rank the same: for "1:23 pont" versus a lower score, the larger number goes first under ANagyobbAJobb, and ties fall back to the string comparison.